Code across the client refers to dungeon modes by mismatched names: the same mode is spelled Daily, DungeonDaily or Pvp, PvP, DungeonPvp depending on the file. These no longer line up with the shared mode definition, which now uses one uppercase naming scheme. The reward widget and its neighbours should compile again and keep picking the correct reward layout for each mode.

RewardWidget decides its layout by comparing mapData.mode with DungeonMode.Prologue (four slots, filled in a loop), Pvp (rewards from the map info table, then the scroll view is reset), Hell (five slots), and, in the general reward path, Daily (an extra entry is appended to the reward list). Elsewhere the same modes go by other names, such as Story, PvP, DungeonPvp and DungeonDaily, so the enum members were clearly never stable. With the definition now on names like STORY_MODE, PVP_MODE, HELL_MODE and DAILY_MODE, every old reference breaks. I'd rather rename each use than add aliases in the enum, because aliases would keep the inconsistency alive.

Prologue is the awkward one. It has no exact counterpart, and I am mapping it to STORY_MODE, the value the other screens use for story stages. I still need to check that story maps really should get the four-slot layout and that no separate prologue value exists. The rest of the client's DungeonMode references need the same sweep. A test should confirm that story, PvP, hell and daily maps each give the expected slot count and the daily extra reward, and that the whole project compiles.